The loyalty app earn popup's print handler spells out the full namespace path every time it touches the POS hardware printer API. Other forms already use the short `PosHardware` name. It should read the same way the rest of the code does, so it is easier to read and to keep consistent, and printing must behave exactly as before.

Right now `butPrint_Click` in `frmPopupLoyaltyAppEarn` gets the printer width from `Valtatia.PosHardwareInterface.API.PosHardware.PrinterWidthPixels1`. If the width is above zero, it renders `m_lavVoucher` to a bitmap and passes it to `Valtatia.PosHardwareInterface.API.PosHardware.ReceiptPrint1Bitmap`. Elsewhere, for example in `frmPrimary`, calls go straight to `PosHardware.ReceiptPrint1` and `PosHardware.PrinterWidthChars1`. The long form here is noise and does not match.

I'll shorten both references to `PosHardware`. Before I do, I need to confirm that this form resolves that name, either through a project-level import or an `Imports` at the top of the file, and that no other `PosHardware` type makes it ambiguous. If it doesn't resolve, the build breaks at once, so compiling is the real check. Nothing else changes: the zero-or-less skip, the `Using` disposal of the bitmap, and the exception handling stay as they are. There's no new behaviour for a test to cover. A successful build, plus the existing tests still passing, is enough.